The callers that switch on the result of OnCreateDatabase compare against bare numbers (1, 3, -1). A reader cannot tell which outcome each branch handles. The branches should read in terms of named result meanings, with no change in behaviour.

Today each form in FORM.SABM0117 switches on the int that OnCreateDatabase returns, using literal cases. A 1 just breaks. In most forms a 3 runs the per-operation confirmation block, where answering No drops that operation, but in one form a 3 just breaks. A -1 shows the "대상 데이터베이스 생성 중 오류가 발생되었습니다." box and returns. Any other value falls through. The literals carry no meaning on their own, and the same three numbers are repeated across several forms, so a future change to the return codes could easily miss one. An ERROR_CODE enum with COMPLETED, COMPLETED_CI and ERROR appears to be the intended vocabulary. Its members probably need to map to exactly 1, 3 and -1, and I should check that before relying on it.

I'm keeping OnCreateDatabase's int return type and casting the enum members in the case labels. Changing the method's signature would widen the edit to every caller and to the method itself. With the casts, the branch bodies and the fall-through for unlisted values stay exactly as they are. The same replacement has to be made in every form that switches on this result, so they stay consistent. A check should confirm that each enum value equals the literal it replaces. That way the confirmation path and the error path still fire on the same results as before.